The phone number validator only checks that each dash-separated part has the right length, 3, 3 and 4 characters. It never checks what those characters are, so a value like "2a3-456-7890" is accepted. Each part should be rejected unless it contains only digits.

Today the validator splits the target on dashes into xxx, yyy and zzzz and checks only their lengths against 3, 3 and 4. If a length is wrong, it sets bValidationSuccess to false and inserts Resources.PhoneNumberLengthError. Nothing looks at the characters, so letters or symbols of the right length get through. I want to add a digit check to the same condition so that it reports through the same message. That may read a little oddly as a "length" error, but it avoids adding a new resource string. I'll write a small private helper that compares each char against '0' and '9'. I'm not using char.IsDigit because that also accepts non-ASCII Unicode digits, which shouldn't pass.

The helper returns true for an empty string, but the length checks already reject empty parts, so that case is covered. A test should confirm that "2a3-456-7890" now fails, that a non-digit in the middle or last part also fails, that a valid all-digit number still passes, and that the message inserted is PhoneNumberLengthError.